The quaternion-to-Euler conversion that produces roll, pitch and yaw in degrees computes its radians-to-degrees factor from a hand-typed pi literal. The framework's own pi constant should be the single source for that value, so the conversion is easy to read and verify.

The method reads yq0 through yq3 from attitudeQuaternion and converts them to roll, pitch and yaw using Atan2 and Asin. Each result is multiplied by rad2deg, which is currently 180 divided by a long typed-out decimal for pi. The digits appear to match pi, so the numbers are probably unaffected once rounded to a double. The concern is maintainability: a reader has to check the digits by eye, and the hand copy sits apart from System.Math.PI, which the same code already relies on through System.Math for the trigonometry.

The only change is to rad2deg, which becomes 180 / System.Math.PI. The Atan2 and Asin expressions stay the same. I don't introduce a shared constant because nothing else in the file uses this factor. A test should check known quaternions. The identity should give zero for all three angles. A 90-degree rotation about a single axis should give 90 for the matching angle, within a small tolerance.